The parachute mesh builder is hard to read. Its locals and parameters use unclear short names: `id` and `iff` for the two surface coordinates, `go` and `ho` for the skin profile input, and `a`, `tt`, `bt`, `bb` for the closure-band indices. The comments have to explain each one, and one of those comments hides the fact that `bt` is a top vertex. Please give these clear, descriptive names and drop the needless temporary used when the mesh is created. The geometry, UVs and triangle order must stay exactly as they are. This is a readability cleanup only.

`Build` makes the canopy from one local function, `Surface`. It takes a span coordinate that runs from -1 to 1, a chord coordinate that runs from 0 to 1, and a top/bottom flag. It then bends the point around `ArcRadius`, with a sine buckle added per cell. The span coordinate is called `id` and the chord coordinate is called `iff`. Both names leak into the skin loops, the end closures and the riser loop, and the comments keep having to say what `id` means. The profile helpers `Top` and `Bottom` take their single fraction under two unrelated names, `go` and `ho`, even though both mean the same chord fraction. Nothing about the output is wrong. The code is just harder to follow than it needs to be.

The worst spot is the closure band. Each chord step pushes a top vertex and then a bottom vertex, so at column c the indices are top, bottom, next top, next bottom. They are named `a`, `tt`, `bt` and `bb`. That reads as "top-top, bottom-top, bottom-bottom", but `bt` is really the top vertex of the next pair. Anyone changing the windings could easily get this wrong. I'll name them `t0`, `b0`, `t1` and `b1` and reword the comment to match. The two triangle lists keep the same index order, so the `s == 0` end and the other end still wind in opposite directions, and both closures still face outward.

For the coordinates I'll use `across` for span and `along` for chord. The words say which direction each one runs. I'll reuse them everywhere: the `Surface` parameters, the skin loops, the closure loop and the riser loop. That way the same quantity has the same name at every call site. `Top` and `Bottom` only ever get the chord fraction, so a plain `f` is enough for them. I'll update the comments that mention `id` too, including the one about ten risers with an odd divisor, which means `across` is never 0 and each riser goes cleanly to one link.

I'll also drop the `var mesh` temporary and assign the new `Mesh` straight to `_mesh`, using the same initializer: name, `IndexFormat.UInt16` and `DontUnloadUnusedAsset`. Nothing else reads `mesh`, so this changes nothing. The hot material in the thermal code uses the same temporary-then-field pattern, and I'll simplify it the same way so the two asset creators match.

Scoping needs care. `Surface`'s parameters now share names with locals in the enclosing loops. The old code already did this with `id` and `iff`, so the shadowing rules behave just as they did before. The smoothstep blend reassigns the loop variable in place before it is passed to `Surface` and written into the UV. That order must stay the same, so the vertex and its UV still get the same blended value. The `%`/`Cells` expression in the buckle and the chord-position expression `Chord * (0.5f - along)` are only renamed, not reshaped.

Since this is meant to change nothing, a test should record the built mesh and compare it with the result before the rename. It should check the vertex positions, the UVs, both submeshes' triangle index arrays in order, and the vertex count. The comment puts that count at 1426, made up of 1110 skin, 60 closure and 256 strand vertices. The test should also check that the closure triangles at each end still have their opposite windings, and that the mesh name, index format and hide flags are unchanged.